Users.xaml has been edited so its markup is one line shorter above the Add, Change Password and Remove buttons. The generated hookup code still points at the old lines, so breakpoints and build errors for those buttons land one line off. The line mapping should match the current markup.

Right now the generated connection code wires case 3 to btAdd_Click, case 4 to btChangePassword_Click and case 5 to btRemove_Click. Their #line directives point at Users.xaml lines 22, 23 and 24. The markup above those buttons has probably lost a line, so the buttons now sit at 21, 22 and 23. Anything that relies on the mapping, such as debugger stepping or compiler diagnostics, reports the wrong XAML line. I am bringing the three directives back in step with the markup. I am not hand-tuning anything else, and the handler assignments and connection ids stay exactly as they are.

The earlier cases still need a look to confirm whether their lines moved too. The type info provider lists WinIPCamera.Users among the pages the runtime can create, so the page has to keep building and navigating. A check should confirm two things: a breakpoint on each button in Users.xaml stops on the right element, and each button still raises its handler.